The consequences description code names the two formatted amounts `oldDollar` and `newDollar`. That misleads readers: they are the monthly savings reduction and the monthly income reduction, not an old and a new dollar value. Rename them so the code says what each amount is, with no change in behavior.

The code reads `MonthlyDollarsReduction` and `MonthlyIncomeReduction` from `consequencesRepository.Consequences`. Each is formatted with `ToDollarValueString` and passed in that order into `string.Format` with `LocalizedStrings.Consequences_Copy_Body`. The local names `oldDollar` and `newDollar` suggest a before/after pair, which they are not. Anyone editing the copy or the placeholders could easily swap them. This is part of a wider cleanup in the savings rate and retirement outlook code that replaces unclear names and magic numbers.

I'll rename the locals to `monthlySavingsReduction` and `monthlyIncomeReduction`. The argument order, the null-conditional chain and the regex styling on `DescriptionText` stay exactly as they are. If `Consequences` is null, both values are still null and `string.Format` handles them the same way. Nothing outside this method refers to these locals. A test, if any, should pin down that the formatted body still puts the savings reduction in the first placeholder and the income reduction in the second.